The notification-type converter looks up its display strings with hard-coded numeric resource IDs. These numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When that happens the notification banners can show the wrong text or fail to find it. The lookups should resolve through the generated resource names, so each notification type always gets its intended string.

The converter builds a dictionary from each InlineNotificationViewModel.NotificationTypeEnum value (FailedData, SendingData, PendingData, DeliverySuccessful, LoadingUpdate, UpdateSuccessful, TaskAvailable) to a string. It fetches each string through globals.ApplicationContext.GetString with a literal integer such as 2131689474. These integers are the IDs the Android build generates. Nothing ties them to a named string, so any change to the resource set can silently map a notification type to a different string, or to none. The readable fix is to use the Resource.String constants, named after each type, e.g. Resource.String.NotificationTypeFailedData. The compiler then checks that each one exists. Caching the current numbers in constants would only move the fragility somewhere else.

I need to confirm that each named string really exists in the string resources, and that I pair each literal with the right name. The numbers are close together and not in enum order, so mixing them up is easy. The same problem shows up elsewhere: drawable converters, layout IDs in fragments and the brick template selector. I'm fixing those the same way with Resource.Drawable and Resource.Layout names. A test should resolve every enum value through the converter and assert it returns the expected localized text, with no missing entries.